When the gateway answers a primitive call with an error instead of a value, the orchestrator does not take the node's ERROR connection and carries on as if the call worked. An operation whose last step is a primitive, with no output, also breaks while its server variables are read and probably gets undone. Cleaning a request body of an unset array item can also cut out a following object such as "otro". Errors should follow the ERROR path, primitive-ending operations should finish, and bodies should stay intact.

For internal (non-http) URLs, the GET and POST paths decide whether the gateway failed by checking `response_get is ErrorResultPrimitiva` or `response_post is ErrorResultPrimitiva`. The response object is probably never deserialized as that type, so the check only catches null, and an error body is treated as success. The raw text is already at hand in `result` and `response_s`. I will deserialize that into `ErrorResultPrimitiva` and treat a non-null `titulo` as the error signal. A normal `{"value": ...}` answer leaves `titulo` unset, so it still passes. I should check how this behaves when the text is null or not a JSON object, since deserializing it could throw. Separately, after the operation runs, the code casts `output` to `IDictionary<string, Object>` and looks for `_server_variables`. When the operation ends on a primitive, `output` can be null, so that lookup fails. Guarding with `output != null` lets the flow finish and return null data.

In the body cleanup, `indFin2` is the first `},` after `index`. The code currently splices whenever it exists, even when it belongs to a later object. I will splice only when `indFin2` matches `indFin`, so a sibling like `otro` survives. Tests should pin down three things. A gateway error must reach the "Error" template. A primitive-ending list operation must return null data. The stored list must keep its header primitive, one item and `otro.x` equal to 1.